When a video's length is still not known after the polling in the configurator's duration check, reading the duration fails instead of giving a usable value. In that case the slide's already stored duration should be used. The player should also be released once the check is finished.

GetVideoDuration opens the file muted and polls, up to 200 checks 250 ms apart, waiting for the length to become known. After the loop it pauses, rewinds, and reads ply.NaturalDuration.TimeSpan without any check. If the loop ran out before the media reported a length, NaturalDuration has no TimeSpan, and reading it probably throws. That is the failure. Afterwards the player is only set to null, never closed, so the opened file and its decoder may stay held until garbage collection.

I check HasTimeSpan. When it is false, I fall back to TimeSpan.FromMilliseconds(_mediaObj.duration), the slide's stored value, rather than returning zero or an empty string. Callers probably parse the result as seconds, so the value must stay numeric. I also want to confirm that _mediaObj.duration is in milliseconds. I call ply.Close() before dropping the reference. A test should cover a file whose length never resolves: the stored duration comes back as seconds, and nothing throws.